The gateway-number ↔ card-name conversion in fenbeTor (cardCharNameFromGW, cardGWFromName) duplicates logic that the firmware migration code already has. If the two copies drift, cards and firmware disagree on which name means which gateway. Both should share one implementation of the mapping.

Today cardCharNameFromGW hand-rolls a letter encoding. It divides gw by 26, and if the quotient is nonzero it emits two letters: (x - 1 + 'a') followed by (gw % 26 + 'a'). Otherwise it emits a single letter. cardGWFromName strips an optional "welrobex" prefix and decodes one or two lowercase letters, returning -1 for anything else. FirmwareUtility's migrate class already has DaltevikGwNameToId and DaltevikGwIdToName for the same job, but they are private instance methods. That is probably why this copy exists. I'll make them internal static and call them from here, rather than moving the fenbeTor version into FirmwareUtility, so the firmware side stays the single source.

I keep the prefix stripping in cardGWFromName, since the firmware helper is handed only the letters. I still need to check that the Daltevik routines match the old behaviour exactly. That means the two-letter boundary at 26, the -1 for empty, uppercase or three-letter input, and how large or negative ids are rendered. A test should round-trip every gw from 0 through a two-letter range such as 0..701. It should also pin down that "a" maps to 0, "z" to 25 and "aa" to 26, and that invalid names return -1.